The device-search progress popup leaks across repeated scans. When a search starts again, the timer from the earlier run keeps ticking alongside the new one, so progress advances too fast and handlers pile up. After the popup finishes it also keeps reacting to device list updates. Each search should leave nothing running once it is done.

Today the setup code assigns a fresh Timer(100) to the timer field on every call and attaches Timer_Elapsed to it. The previous timer is stopped only by the 1.2 branch, so after a second search that starts before then, two timers feed the same progress value. The setup also subscribes Device_Found to ZaldaNor.VPClient.Devices.ListUpdated. The getter that closes everything once ProgressValue reaches 1.2 calls App.CloseAllPopups and disposes the timer, but it never unsubscribes, so Device_Found keeps firing on later list updates.

I will dispose any existing timer with a null-conditional call before creating the new one. In the 1.2 branch I will unsubscribe Device_Found right after disposing the timer. Removing a handler that is not attached does nothing, so reading the getter more than once at 1.2 or above stays harmless. That also applies to calling Dispose again. One gap remains: a rerun before the 1.2 branch is reached probably still adds a second ListUpdated subscription, and that needs a look. A test should start two searches in a row and check that progress goes up at the single-timer rate. It should also check that once progress is finished, list updates no longer reach Device_Found.